The binary data file export writes records that do not carry the expected content. Digital channel states are left out entirely, sample numbers start at zero instead of one, and each record's time is written as a floating-point value for the end of the sample period rather than as a whole-number start time. Exported binary files should carry complete records, including all digital channels, so downstream consumers read them correctly.

Today the BinaryFile branch sizes the buffer as the analog sample count times (analogChannels.Count * 2 + 12). For each sample it writes the zero-based index i as an int, adds DataStep to next_period, and then writes next_period itself. The 12-byte overhead implies next_period is probably a double, so each record gets an 8-byte end-of-period time. Then come the analog channels as Int16s. digitalChannels is never touched. I will write i + 1 and then the start time, taken before the increment and rounded with (int)(next_period + 0.5), which assumes times are not negative. After the analog values I pack the digital channels sixteen to a ushort, with channel k at bit k - j of its group and any nonzero sample setting its bit.

The buffer size has to agree exactly with what is written. That is probably because the MemoryStream sits on the fixed bytes array and would throw on overflow. So the per-record overhead becomes 8 plus ((digitalChannels.Count + 15) / 16) * 2. With no digital channels that adds no words. With a count that is not a multiple of 16 the unused high bits stay zero. I assume each digital channel has at least as many samples as analogChannels[0], and that still needs a check. A test should use something like 17 digital channels. It should pin down the record length, a first index of 1, a first time of 0, and correct bit placement across the word boundary.